The animation selector enum in LevelObjectives carries a garbled, hard-to-read type name. It shows up that way in code and in the inspector type. It should have a clean, readable name, with the pickup/drop behavior in Start left unchanged.

LevelObjectives declares a nested enum, SelectAnimationsss, with the values pickup and Drop. It also has a public field, Enum_Vlaue, of that type. Start compares Enum_Vlaue against SelectAnimationsss.pickup and SelectAnimationsss.Drop and logs "Pick--Up" or "Drop--Up" with the object name. The trailing "sss" makes the type name unclear, and I want it to read simply as SelectAnimation. I am renaming the type only. I am deliberately not touching the field name Enum_Vlaue. Unity serializes fields by name, so renaming it would drop values already set on scene and prefab instances. Serialized enums are stored as their integer value, so renaming the type itself should keep existing inspector choices.

Inside this file, both comparisons in Start need the new type name. Since the enum is public and nested, other scripts may refer to LevelObjectives.SelectAnimationsss. I probably need to search the project for that and update any hits so compilation doesn't break. A quick check should confirm two things: an object set to Drop still logs "Drop--Up", and previously configured instances keep their selection.